The adjacency judgement for three Shishicai draw digits goes wrong when a 0 is drawn without a 9. The 0→10 remap for 9–0 wrap-around also pulls apart neighbours like 4 and 5, so draws such as 0,4,5 can be misjudged. Awards must reflect true adjacency.

Today the code takes indexes 2, 3 and 4 of the draw into qian3. Whenever any of them is 0, it remaps every digit below 5 by adding 10. The goal is to let 9 and 0 count as adjacent, as in 0,9,4 becoming 10,9,14. But the remap runs even when no 9 is present, and it splits the low and high halves of the digit range. In 0,4,5 the 4 becomes 14 while the 5 stays 5, so a real 4–5 neighbour pair probably stops being recognised by the adjacency check that follows.

The wrap-around only matters when a 9 is drawn alongside the 0. So I am making the remap depend on both being present. I am not rewriting the adjacency test itself. With only three digits, a draw holding both 0 and 9 has at most one other digit, so the remap cannot break a 4–5 pair there. The same condition is being applied to hou3, which takes the first three digits, and the other position variants probably need the same fix. Tests should check three things: 0,4,5 is judged adjacent, 0,9,4 still treats 9 and 10 as neighbours, and draws with no zero behave as before.